The application context's constructor keeps a `projectExecutor` local that is used only to start execution on the next statement. The code should read more compactly, with the comment about not awaiting sitting at the call. Startup and shutdown behaviour must stay the same.

Today the constructor builds a `ProjectExecutor` from the options (project file, headless mode, disable images, browser, window size) and `exitHandler`. It stores it in `projectExecutor`, then on a separate statement calls `ExecuteAsync()` without awaiting the task. That note sits a blank line below the construction. Nothing else in the lines I can see reads the local, so it only adds indirection. I'll call `ExecuteAsync()` directly on the new instance and move the comment above the expression, so the fire-and-forget intent is stated where it happens.

The semantics stay the same. The task is still discarded, and the constructor still returns while the message loop runs. `ExitThread` is still reached only through `exitHandler`. Whether anything still depends on the task being stored needs a quick look, but probably nothing does. A smoke check should confirm that the loop starts, execution begins, and the app closes once the executor invokes the handler. The matching cleanup elsewhere, which inlines `headerClicked`, is the same kind of tidy-up.